Many UI panels that fill reusable slots by index use a counter called `num`, and a few loops use `item2` for a deposit. In this deposit indicator code those names make the slot-reuse logic and the deposit filtering harder to follow than they should be. I want clearer, role-describing names across these panels, with behaviour staying exactly as it is, so future readers can follow the slot-reuse pattern at a glance.

In `Highlight`, the counter `num` starts at zero. It is post-incremented each time an available deposit claims a slot through `GetOrCreate<DepositIndicator>`, and afterwards it is passed to `HideRest`, so every slot from that index on is hidden. The name says nothing about this role. The doc comment has to say "num on is hidden", which reads awkwardly. In the recipe loop further down, `item2` names a `ResourceDeposit` that is checked with `IsRecipeGoodEnough` and then added to `toShowCache`. The trailing 2 only tells it apart from some other `item`, not what it holds. I plan to rename the counter to `slotIndex` and the loop variable to `deposit`, and to update the doc comment so it names the counter correctly.

This is a pure rename. The post-increment stays where it is, so the read-then-increment order and the value handed to `HideRest` do not change. The shrine, trade, seal, ore, spring and extra-product panels use the same `GetOrCreate`/`HideRest` pattern with a `num` counter. I am renaming those to `slotIndex` at the same time so the convention matches everywhere, and I am fixing their comments that mention `num`. I am leaving `item` in the `Highlight` loop alone for now. There is nothing new to test. The existing behaviour should still hold: 5 deposits with 3 available fill slots 0–2 and hide slot 3 onward, and a compile check is enough to catch any reference I miss.